Three things in the source document window misbehave. Choosing Print opens the print dialog, but confirming it does not print anything. The assemble-and-run and debug commands launch cmd.exe in a working directory that is not normalized, so lru.bat and debug.exe may not run from the bin folder. Replacing text when the clipboard was empty beforehand throws or leaves stray text on the clipboard. Printing should print, the tools should start in bin, and an empty clipboard should be restored as empty.

PrintFile hands the editor's PrintDocument to mainForm.Instance.printCD and then discards the result of ShowDialog. Nothing ever calls Print, so confirming the dialog does nothing. I'll check for DialogResult.OK and only then call sourceEditor.PrintDocument.Print(), so that cancelling still does nothing.

The two cmd.exe launches, "/c lru.bat" and "/c debug.exe source.exe", build their WorkingDirectory by concatenating Application.StartupPath with "\\bin\\". The program's entry point and the tests probably set paths differently from the old setup, so I'll wrap that string in Path.GetFullPath to get a canonical absolute directory. I also need to confirm that System.IO is imported here. I'm leaving the File.Copy targets as they are, because Copy resolves relative paths on its own.

The replace routine saves the clipboard text, pastes replaceText, finds the next match, and then calls Clipboard.SetText(save). When save is empty, SetText throws ArgumentNullException. So when save is empty I'll call Clipboard.Clear() instead, and the clipboard ends up as empty as it started.

A test should clear the clipboard first, then run btReplace_Click twice on "a1 a1 a1". It should check that the first "a1" becomes "b22", that the selection moves to offset 4, and that Clipboard.GetText() is "" afterwards. Printing and launching processes open real dialogs and programs, so they are hard to unit test.